The blacksite objective manager has drifted out of step with the mission controller. It keeps to its planner-only mode until a later mission state than intended, so reservations, the return rule and the start clock start too late. It records whether an objective lies outside using a call that no longer matches the world helper. Its pending-pickup entries carry unclear field names. Objective handling should follow the mission states as they are now.

In the per-tick path, the manager runs only `Planner.Tick` while `_mission.MissionState < BlacksiteRetrievalMissionState.Releasing`. The comment above it says that before this point there is no return rule, no reservations and no start clock. The mission controller is changing in step: the enum members it compares against are changing (`InProgress` to `Pending`, drive-state `None` to `Missing`), and its early-phase guard now names `Scheduled`, `Inbound` and `Deploying`. I am moving the threshold to `Deploying`, so the full objective logic probably switches on earlier than before. That depends on enum order, which I need to confirm. I will also reread the comment, because it still names Releasing.

When a record is created, `Outside = BlacksiteWorld.Outside(obj)` becomes a call with an explicit second argument of `false`. I still need to check what that flag selects in `BlacksiteWorld.Outside`. This matters because `ObjectiveWorld` and `RequiresInterior` read `record.Outside`, so a wrong initial value would send members to the wrong side of the facility. The `_pickupAt` tuple fields `Pair`/`At` become `Carrier`/`ReadyAt`, so every use of those names must be updated. Tests should pin down which mission state first enables reservations and the start clock, and the `Outside` value for an objective placed inside versus outside.